The vision and fog-of-war handler still reads the old main-character fields, using NewCharacter from the change event and Current from the manager. Everything else now tracks the character the camera follows. Vision circles should come from that same followed character so fog-of-war matches what the player is looking at.

Right now MainCharCmp_CharacterChangedEvent checks e.NewCharacter for null. It then reads the FactionComponent from mainCharCmp.Current. For each matching ally faction it adds a 32-segment player circle to fogOfWar at e.NewCharacter.Position plus Vector3.Up. Elsewhere the main-character API is moving to a single CharacterFollowed member. The camera follow, aggro circles, health bars and MOBA camera override already read CharacterFollowed from both the event args and the manager. This handler has to use the same name, or it drifts from the rest of the game or stops building.

I'll change the null check, the faction lookup and the circle position to CharacterFollowed, keeping the same source for each: the event args for the check and the position, the manager for the faction. The null guard stays, because the hub-exit path elsewhere treats a null CharacterFollowed as a real case. There is a subtle risk. The manager's CharacterFollowed should already hold the new value when the event fires; if not, faction and position could come from different characters, so that ordering probably needs a look. A test should switch the followed character and check that the circles appear at its position, lifted one unit, with the handler's vision radius.